The analysis code still fetches its display and format strings through the old `Support.Localization` accessor. That keeps this module tied to a dependency we want to drop. All such lookups should come from the shared application string table, like the rest of the app, so the old reference can be removed.

Nothing users see should change. The report header lines, the numeric format used for the chunk hash lines, and the text a comparison result renders through its `ToString` must all come out exactly as they do now.

Right now this file uses `Support.Localization` in three places. The report loop calls `QL()` to build the prefix of the header line for each filter target it does not skip. It calls `Ql()` for the format string passed to `ToString` when it writes the hash of each chunk. The nested result type's `ToString` calls `UR()` for the composite format. That format receives six arguments (`Left.C()`, `Left.h()`, `Right.h()`, `ItemCount`, `Score`, `Mismatches`) under `Culture.Culture2`.

The fix is to point all three calls at `StringTable` in the `App.Strings` namespace and import that namespace. I am keeping the accessor names unchanged rather than pulling the strings inline or adding new helpers. That way each call site changes only in its qualifier, and the literal text stays in one table. I still need to confirm that `StringTable` exposes `QL`, `Ql` and `UR`, and that each returns exactly the string the old accessor did. `UR()` is the one most likely to break quietly: a missing placeholder is silently ignored, and an extra one makes `string.Format` throw. Other files also drop old usings, so there are probably more `Support.Localization` callers elsewhere that need the same treatment before the reference can go.

A test should check that a result object's `ToString` gives the same text before and after, for fixed field values. It should also check that the header line for a non-skipped target still starts with the same prefix. The hash values cannot be compared, because `string.GetHashCode` is randomized per process, as the comment notes. A test can only check that those lines parse under the expected format.